In the rule test that walks every path type from Frigo to Cama, the sequence of valid door jumps is built lazily and re-evaluated on every lookup, which rebuilds MapPoint objects again and again. The set should be computed once, and each check should see identical data.

Right now `doors` is a deferred LINQ query: `SelectMany` over the four door pairs, producing both directions of each pair. It is declared outside the `foreach` over `Path.PATH_TYPE`, but it is probably consumed inside that loop, possibly once per jump, with something like `Contains` or `Any`. Each time it is enumerated, the query runs again and constructs new `MapPoint` instances to read `.point`. That is wasted work. It also means the test depends on `MapPoint` construction returning the same coordinates every time, and nothing in the test guarantees that.

Adding `.ToArray()` at the end of the query evaluates it once and gives a fixed set of eight point pairs. I prefer this to moving the query or caching it elsewhere because it is a one-token change and leaves the declaration readable. The test's assertions stay the same and should behave exactly as before, just against a stable list.